When collecting logs fails partway, for example because Explorer cannot be found on the PATH, the app still pops up "Logs successfully collected!" and tells the user to send the archive to support. The error only lands in the activity log inside the zip, so the user never learns anything went wrong. An error during collection should instead show an error dialog titled "Log collection failed" that includes the error message. The archive should still be produced and the temporary folder cleaned up as before.

Today the collect handler runs its work inside Task.Run. The try/catch there logs any exception as "Execution error: …" to the activity log, and a finally block does the cleanup. After the await, the handler hides the progress bar and always shows the success MessageBox. The exception is swallowed inside the task, so the UI thread has no idea it happened. That is why a run with a PATH lacking Explorer reports success.

I'll add a local error string before Task.Run and set it in the catch to ex.Message. After the await and after hiding the progress bar, I'll check it: if it is set, show an error MessageBox with the caption "Log collection failed" and the message, then return before the success box. I'd rather not rethrow from the catch and wrap the await in try/catch. Keeping the catch as it is preserves the activity-log entry and the finally cleanup. The await also makes it safe to read the captured variable afterwards.

The test helper CollectLogs currently hard-codes the success caption, so it needs the expected caption as a parameter. The happy-path test passes "Logs successfully collected!". The missing-items test, run with PATH set to root, now expects "Log collection failed", and I'll rename it to say so. That test should still check that the temp SelberaLogs folder is gone and that the zip exists with "Folder not found" and "Miners folder not found" in activity.txt. Together these show that an error is reported without losing the archive or the cleanup.